The VrstaIn validators across the Pelsalia validator classes call the VrstaIn check as a plain static helper on ValidationExtensions. It reads awkwardly and is out of step with the fluent extension style around it. Make these calls read naturally on the value itself, with no change in behaviour.

Today the ProgresivaNivo 20307 rule, like its siblings in StevecUrni, Uporabnik, StavaDobitek, StevecDogodek, StevecPreskok and ProgresivaStanje, calls ValidationExtensions.CheckIfVrstaInOk with h.VrstaIn and the class's allowed set. It returns null when the check passes and otherwise builds the VrstaInEmpty error. Since the helper sits in a class named ValidationExtensions, calling it in extension form on h.VrstaIn is probably what was meant. That fits the fluent chain the error branch already uses with ForValueText. I make the change everywhere at once rather than leaving the old static form in some validators, so the rules stay uniform.

This only works if CheckIfVrstaInOk takes its first parameter with `this` and accepts whatever type VrstaIn has, which I still need to check. The result does not change: same arguments, same null-or-error outcome, same error text fields. The existing tests for allowed, disallowed and empty VrstaIn values should still pass unchanged.